The v6.0 web service code does not compile because several files import namespaces that do not exist in the project. The population and update helpers live directly under the v6.0 data objects namespace, not in sub-namespaces of their own. The services need to build cleanly again.

This file imports Branonor.ElsaLix.Web.Services.v6_0.DataObjects.PopulationFunctions, DataObjects.UpdateFunctions and Web.Services.Attributes. As far as I can tell, none of these resolves as a namespace, and C# rejects a using directive that names a namespace it cannot find. The population and update helpers are meant to be static classes named PopulationFunctions and UpdateFunctions, sitting directly in the DataObjects namespace. This file already imports that namespace, so calls qualified by the class name still resolve once the bad imports go. Turning them into `using static` would also compile, but I would rather keep the class-qualified calls explicit. Creating placeholder namespaces would clash with those class names.

I still need to check whether anything in this file depends on an attribute type from the Attributes import. I will drop it only if nothing does. The same stale-import cleanup is needed across the other v6.0 service files. One of them gets a DateRange alias to settle an ambiguity. There is no runtime behaviour to test here. The proof is a clean build with no unresolved types.